The mission user data no longer builds: the XRPC module types it loads from now live under a different namespace, and bare `System.…` names in this code resolve ambiguously. It needs to compile again. Callers should also be able to count a single mission occurrence without passing an explicit count.

`LoadData` in the mission data class takes `JALTEDOR.UjkXrpcModuleTypes.UserJsonData`. That type now sits under `OblazaXrpcModuleTypes`, and the ranking, play and other user-data loaders change the same way, so every override has to be retargeted. Otherwise they stop matching the base signature. `SetDefaultData` builds `titleData` with `System.Collections.Generic.List`. Inside `ChaseGame.UserData`, `System` probably now binds to something other than the root namespace. I'll qualify it with `global::`, as the sibling files do, rather than add a `using` alias, which would have to be repeated in every file.

While I'm in `AddMissionTypeCount`, I'm giving `count` a default of 1. Most increments are probably single events, and existing callers that pass a count keep working. A check should confirm these points. The class compiles against the new namespace. `LoadData` still ignores records whose `datatype` differs from `DataTypeName`. `SetDefaultData` leaves an empty `titleData` list. Calling `AddMissionTypeCount(type)` with no count adds one to each matching mission.